Several enums in the valriren namespace can only be reached by their current member names. Other code and data refer to the same values under different names, such as victory and defeat game states, absolute versus percent HP, a sentry patrol state, an empty defense building type, and shorter objective-hint names. Those names should resolve to the existing values, so callers can use them without any change to the numbers already stored or compared.

Right now each of these enums has exactly one name per value. BattleEventType has Battle and Max, ChangeType has Damage and Heal, HpType has Value and Percent, the game state enum ends at GameWin, GameLost and Dialog, and the hint enum uses DestroyHint, ProtectHint, TrigerHint and TargetArea. Any caller or parsed string that uses a different name fails to compile or parse. I don't want to rename members, because existing references and any stored integers depend on the current names and values. A separate lookup table would drift from the enums and the compiler would not check it. So I'll add alias members that are defined by reference to the originals, for example STATE_VICTORY = GameWin and Empty = None. That keeps every number the same and lets the compiler enforce the link. Other enums in the project get the same treatment.

There are edge cases. With duplicate values, ToString and Enum.GetName can return either name for a shared value, so any code that serializes these enums by name needs a look. Enum.GetValues will probably list the shared value once per member, which matters for loops over all values. BattleEventType.Max stays 1, so count-style uses are unchanged. A switch cannot list both an alias and its original as separate cases. A test should check that Enum.Parse of each new name returns the original value and that the existing numeric values do not change.